The three protected Track helpers pass null for the version or url they do not have, and they cast those nulls to Version or string. The casts are noise that makes simple forwarding calls harder to read. They should be plain nulls, with exactly the same tracking behaviour.

Each Track overload forwards ClientIpAddress, the timestamp and the name to DownloadTrackingManager.Track. It fills the missing version or url with a null cast to Version or string. A cast like that only matters if the compiler needs it to pick between overloads. The manager's Track probably has a single signature taking a Version and then a string, so the casts are redundant and I can drop them. The same three overloads, with the same parameter order, stay in place.

The risk is overload resolution. If DownloadTrackingManager.Track has other overloads whose fourth or fifth parameter accepts null, a bare null becomes ambiguous and the build breaks. It could also bind to a different method. I still need to check that class before relying on this. No other file needs to change. A test should confirm that each helper still records the client address, name and timestamp, with version and url null exactly where expected.